When a challenge round adds a colour to the palette, that colour can never be part of the secret for the round it was added in. The secret has already been drawn from the old palette by the time the challenge is applied. The same late timing affects the other challenges: they only take effect once the screen applies them after the round has started. Challenges should be in force the moment their round begins, and the new secret should come from the palette as it stands after the challenge. Otherwise the "Added Color" challenge is pointless for that round.

Right now `NextGame` increments `GameCount` and calls `StartRound`, which sets up the round on a new secret with the full time. The challenges staged by `PrepareScenarios` only land later, when the caller invokes `HandleScenario`. That means an extra choice is added to `Board.ChoiceSet` after the secret is drawn, so the new colour cannot appear in that round's secret. It also explains why `HandleScenario` has to reset `RemainedTime` for a time cut: the clock has already started from the old `GameTime`. The current test bakes this order in, since it asserts that state is unchanged after `NextGame` and only changes after `HandleScenario`.

My plan is to have `NextGame` apply the staged challenges itself, after bumping `GameCount` and before `StartRound`. The secret is then drawn from the enlarged palette, and the clock starts from the reduced `GameTime`. That makes the `RemainedTime` line in the `ReducedTime` case redundant, so I'll drop it and rely on `StartRound` to start the round "with the full time". I'll check that it really derives `RemainedTime` from `GameTime`. The alternative is to keep the old order and redraw the secret inside `HandleScenario`. That would mean setting up the round twice and leaves callers responsible for the ordering, so I prefer the first approach. The doc comments on `NextGame`, `PrepareScenarios` and `HandleScenario` need rewording to match. The UI flow that shows the challenge view and then calls `HandleScenario` stays as it is, but that call must now do nothing. I need to confirm that `HandleScenario` empties the staged list, so a second call cannot cut time, remove a life or add a colour twice.

The test has to change accordingly. After `PrepareScenarios` the state must still be unchanged. After `NextGame`, time, lives and colour count must already reflect the staged challenges, and `RemainedTime` must equal `GameTime * 1000`. A following `HandleScenario` must leave the state exactly as it was. I'll keep the existing check that challenges appear exactly in the rounds listed in `NxGameNo`.

Whether the new colour lands in the secret depends on chance. A single game can't prove it, so I'll run 20 fresh games through the first four challenge rounds. The test then asserts that at least once, in a round that adds a colour, the secret contains a tile whose `ID` equals the old colour count. That assumes the added choice takes the next ID, which I should check in `ResetChoiceSet` or wherever choices are appended. The UI test should also follow a challenge round through to the clock actually running on the reduced time.